The iPhone X branch of the web view dialog computes the native view's margin rectangle from corners held in terse names (r, r0, r1, r2). The reader has to recall which index of GetWorldCorners is which corner to check the math. Please make this block readable on its own. The computed x, y, width and height must stay exactly the same.

When GameUtil.bIsIphoneX_Resolution is set, the code fills a four-element array from webviewRect.GetWorldCorners and converts three of the corners to screen points through BaseRealScene.Instance.CameraUI. Index 0 is bottom-left, 1 is top-left and 2 is top-right, matching the corner-order comment above. It then takes x from the bottom-left x. It takes y as Screen.height minus the top-left y, which flips the bottom-up screen space into a top-down margin. Width is top-right x minus top-left x, and height is top-left y minus bottom-left y. The math is right, but with names like r1 and r2 every line needs a lookup against the corner order.

I will rename the array to corners and the three points to bottomLeft, topLeft and topRight. Every expression, cast and index stays the same. I considered a small helper that returns a rect, but that would spread the y-flip explanation across two places. A plain rename keeps the existing comment sitting right next to the subtraction it explains. The variables are local to this block, so nothing else needs to change. Behavior is identical, and the only check worth making is that the dialog's margins on an iPhone X layout come out as before.